When a sale invoice is sent by SMS to a customer who has no mobile number, the expected behaviour is that no SMS goes out and the user is told "Mobile Number not available". Nothing in the tests checks this today. Pin it down so the behaviour cannot silently regress.

The messaging tests already cover mailing a sale invoice with its PDF. Nothing covers the SMS path when the customer's mobile is empty. The J44 expectation is that such a customer gets no SMS and the program reports it. I want a test that builds an invoice through NewSaleInvoice with an empty mobile and a valid e-mail. It writes an "SMS Sale Invoice" template and sends from the list with LanroVel.Reporting.SMS. It then waits for Ui.Messages to contain "Mobile Number not available".

I check the negative side through the gateway started by StartSmsGateway: its folder must have no sms.log. Asserting only on the message would let a send slip through alongside the warning. I probably need to confirm that the sending code checks for an empty mobile and shows exactly that text. I also need to confirm that the gateway writes sms.log only when a message is really sent, or the assertion proves nothing.